Some local variable names in the GEDI client's feed and text handling do not say what they hold. `newPaper` actually holds the href of an entry's "alternate" link, which is loaded as another feed. `spl` holds the two halves of the content split at the first newline. These names make the code harder to follow, so they should be renamed with no change in behaviour.

When the feed has exactly one entry, the code takes the href of that entry's link element whose rel is "alternate". It opens that path relative to basepath, loads it as an XDocument and hands it back to processEP. Calling that string `newPaper` suggests a newspaper object, when it is really a path to a linked feed, so `linkedFeed` fits better. Further down, after collapsing blank lines, the content is split at the first '\n' into at most two pieces. If the second piece starts with the first, the first line is dropped. `parts` reads better than `spl` there.

This is a pure rename inside local scopes. Nothing outside these methods refers to the old names, so nothing else has to follow. I'm doing the same kind of tidy-up in other files, but those stand on their own. For the same reason no new test is needed. Existing tests should still pass, particularly the single-entry redirect and the duplicated-first-line trimming. That includes content with no newline, where the `parts.Length > 1` guard still applies.